In the template lookup service, two local variables have unclear names: `pTemplate` in the public-access branch and `template2` in the company-code branch. Readers cannot easily tell what each one holds. I want them given descriptive names so the lookup logic is easier to follow and maintain. Behaviour must not change at all.

The method finds a PDF template in two ways. On public access it parses `templateId` as an int and calls `GetByIdAsync`. Otherwise it loads templates by company code and picks the first one whose formatted ID, raw `PdfTemplateId`, or `ET`-padded parsed number matches. The results are stored in `pTemplate` and `template2`. The "p" prefix is unclear, and the "2" suffix hints at some earlier variable that does not exist in that branch. I'll rename them `publicTemplate` and `matchingTemplate` to match what each branch does.

This is only a rename of locals inside their own scopes. The null checks, the `MapToViewModel` calls, and the `FirstOrDefault` predicate stay exactly as they are, including the `parsedId` out-variable. Nothing else in the project refers to these locals, so no other file needs to change. Existing tests for public-ID lookup and for company-code lookup in "ET001", "1" and database-ID form should still pass with no edits.